The static `AgeGatePanel.Show` method names its callback parameters `OnSuccess` and `OnFailure` in PascalCase. That breaks the usual C# camelCase convention for parameters and makes them read like members or events. Rename the parameters to match the convention without changing behaviour.

Right now `Show` takes `Action OnSuccess` and an optional `Action OnFailure = null`. It fetches the panel through `PanelManager.Instance.AddPanel("AgeGatePanel")` and copies the two actions into `m_onSuccess` and `m_onFailure`. The capitalized parameter names look like properties or events at the call site and inside the method body. They also differ from the camelCase used for parameters elsewhere. Renaming them to `onSuccess` and `onFailure` fixes this and leaves the assignment order, the default of null for the failure callback, and the return value unchanged.

I only rename and don't touch the fields or the method signature's shape. Positional callers stay source-compatible. Callers that use named arguments such as `OnSuccess:` would stop compiling, so I still need to search the project for those. There is no runtime behaviour to test. If anything exists, a check that both callbacks still reach the panel is enough.